The question filter screen returns an empty list in common cases. If I tick subcategory rows under two different categories, no questions come back. Even with rows under one category, questions do not match, because the check compares the row's display label with each question's category name. Also, the second to fifth subcategory rows under a category are linked to the wrong parent row, so the category-level grouping is wrong for them. I want the chosen rows to produce exactly the questions they name, across any mix of categories, and every subcategory linked to its own category.

The checkbox list is built per category. A category row goes in first, then five subcategory rows of types 1 to 5. Each subcategory row sets its owner with items.Last(). That is right for the type 1 row, because the last item at that point is presumably the category header just added. For types 2 to 5, though, the last item is the previous subcategory row, so each one ends up owned by its sibling and not by the category. Anything that walks owners to group or toggle rows under a category will therefore see a chain instead of five children. I'll have those four rows take the last item whose isCategory is true. I'll leave the type 1 row as it is, because there the last item is already the category.

On the apply side, every checked non-category row ORs its mask into mask and adds a pair of mask and string to categories. The string today is shortCategoryName, and the list builder sets that to the display text val.shortName plus ", " plus the subcategory name. The filter then requires y.Value == x.categoryName. A question's categoryName is only the subcategory part, so the label with its prefix never equals it, and nothing passes. The pair needs the question-side name. I'll fetch it from the store's config.items with the first entry whose category equals item.type and whose mask equals item.mask. That matches how the builder worked out the name in the first place. The other option is to strip the prefix off the label, but that ties filtering to display formatting, which is exactly what broke this.

The mask test is the other failure. x.mask == mask only holds when the question's mask equals the OR of every checked mask. With rows from two categories, say masks 1 and 2, the combined mask is 3 and no question carries 3, so the list comes back empty. The existing comment even says so. What I want is containment: (mask & x.mask) == x.mask. Given that categories.Any already requires a checked pair with the same key as x.mask, the containment test is close to redundant. It still states the intent and costs nothing. The "distinct" and non-distinct branches are identical now and stay identical after this. I'm not merging them here, but their comments should describe the new rule.

Now the edge cases. The new lookup uses First(), which throws if no item has that category and mask. The builder already called First() with the same predicate against its own list all, so the rows only exist when a match existed. Whether that list is the same as config.items still needs a look; if it is, the lookup is safe. A question with mask 0 would pass the containment test trivially, but it still needs a checked pair keyed 0, so it shouldn't slip through. An empty selection still leaves mask at 0 and categories empty, so the filter matches nothing and the existing early exit still applies.

Nothing else in the file should need to change for the filter. I should still check any code that reads owner, such as handlers that toggle children when a category header changes. It may have been written around the chained owners and could now behave differently.

Tests should pin several things down. Ticking one subcategory returns only that mask's questions with that categoryName. Ticking rows under two categories returns the union and not an empty list. The owner of each of the five subcategory rows is the category header. An empty selection still returns before anything is added to the list or saved.